The check for which database we are on is written as a bare `CurrentSettings_v2.DatabaseType == 2` all over the code base. This includes the Chestny Znak EDO file code (document numbering, inserts, updates), report building, bulk copy, connection creation, and several catalog helpers. Nothing in the check says that 2 means PostgreSQL, which makes the code hard to read and easy to get wrong when someone adds a branch. I want every one of these comparisons to name PostgreSQL explicitly. Behaviour must stay exactly the same: type 2 still picks the PostgreSQL SQL, and any other value still picks SQL Server.

Today every database-specific branch compares `CurrentSettings_v2.DatabaseType`, an integer setting, with the literal 2. When it matches, the code builds PostgreSQL SQL with colon parameters and lowercase names, such as the `edofiles` insert and updates, `COALESCE(MAX(docnumber), 0) + 1`, and `NpgsqlConnection`. Anything else falls through to SQL Server syntax with `@` parameters. The logic is fine. The problem is that the meaning of 2 lives only in comments like "DatabaseType 2 selects PostgreSQL syntax". In the branches themselves it is a magic number, repeated in more than twenty places across ten files.

I'll compare against `(int)EDatabaseType.PostgreSQL` at every call site. I'm not changing `DatabaseType` to the enum type. That property is probably read from persisted settings and used elsewhere as an int, so retyping it would ripple into serialization and every consumer. A cast at the comparison keeps the change mechanical. The one thing I need to confirm is that `EDatabaseType.PostgreSQL` has the numeric value 2. If it ends up as any other number, every PostgreSQL installation silently starts sending SQL Server queries. The conversion must also cover all sites, including expression-bodied ones like `QueryDefault`, the LINQ projection for `cbFilterValue`, and the `isPostgresPivot` flag. A missed site would still work, but it would keep the inconsistency. I'll search the whole solution for `DatabaseType == 2` and any other `DatabaseType` comparisons against numbers.

The comments that mention "DatabaseType 2" are still accurate, so they can stay. A test should pin down that `(int)EDatabaseType.PostgreSQL` equals 2. It should also check, using a simple case like `QueryDefault`, that DatabaseType 2 returns the PostgreSQL query and that other values such as 0 or 1 return the default `Query`.